The tray balloons that announce "need sync" and "auto-synced" are raised from a worker thread. The balloon window then lives on that thread. Clicking the "need sync" balloon should sync the current track, and the "auto-synced" balloon should close by itself, but neither works reliably when the balloon is off the main window's thread. Both balloons should belong to the main window's thread.

Right now the lookup code path calls this.notify.ShowBalloonTip directly for both the AutoSync and NeedSync messages. That code runs on the worker thread that does the lookup, so the balloon's hidden window is created on that thread. Once the worker finishes, nothing pumps messages for that window. Clicks on the NeedSync balloon probably never reach the handler that runs the sync, and the AutoSync balloon's 2500 ms timeout may never close it. The simplest fix is to marshal both ShowBalloonTip calls onto the form's thread with this.Invoke. The rest of the branch, the auto-sync call and the logging, stays where it is. I use the blocking Invoke rather than BeginInvoke so the balloon is up before the worker moves on, which keeps ordering predictable. Because windows no longer stay stranded on worker threads, the test Workspace comment no longer needs to blame Mono for per-process test runs. The real reason left is that user settings come from one home.

The tests should pin this down. For NeedSync, find the open balloon form, assert it is not InvokeRequired, and fire OnMouseDown on it. Then wait for the track to reach FullMatch and check that Library.xml now holds the MusicBrainz tags. For AutoSync, pump until the balloon appears and then until it disappears on its own.